The device list in the discovery dialog no longer builds: it sorts columns through ListViewItemComparer.SortType names, ALPHABETICAL and IP_ADDRESS, that the comparer apparently no longer offers. Serial number and name should still sort as text, and the IP:port column by address including the port.

Today the column-click handler in DiscoveryController sorts the SerialNumber and IDName columns with SortType.ALPHABETICAL and everything else with SortType.IP_ADDRESS. SortListView also takes ALPHABETICAL as its optional default. The comparer's enumeration now seems to use different names: String for plain text, and IP4Address_wPort for an IPv4 address with a port. I should confirm those members in ListViewItemComparer before relying on them. Since the code still refers to the old names, it probably does not compile against the current comparer.

The fix is to switch these three references to the new names and keep the branch logic as it is. I could add aliases to the enum instead, but that would keep two names for the same sort, so I'm not doing that. The IP:port column holds values with a port, which is why the port-aware address sort fits it. One edge case is that any column other than serial or name falls into the address sort, and that behavior does not change. A test should click each column and check the ordering, especially that addresses sort numerically and not as text, and that ports break ties.